During judgement, the flash on the accused plays with its ring sound and visual, which shouldn't happen there. The exit reason named for a successful behaviour finish reads ambiguously. Judging and Attacking should hand off cleanly on a completed judgement, and the flash here should stay ringless.

Right now Judging spikes the accused's guilt when the spike lands and calls HostFlash on that player with only a duration. That presumably gives the ringed flash, but here the flash belongs to the judgement effect. I am adding an explicit ring: false at this call site. That is clearer than changing HostFlash's default, since other callers probably rely on the ring. HostFlash needs a ring parameter if it doesn't have one yet.

The exit value Normal is being renamed to Completed across behaviours. In Judging, OnExit returns early only on a completed exit with the sequence Finished, so the freeze carries into Attacking. Attacking likewise returns early on Completed and leaves the cooldowns to Recovering. Every comparison and every place that passes the exit reason has to switch, or the build breaks. The witness phase rename, Alert to Turn, is the same kind of cleanup. Tests should pin down that a completed, finished judgement keeps the freeze and skips the locomotion clip, that any other exit restores it, and that the judgement flash plays without a ring.